Sound banks tied to a single level should only stay loaded for as long as that level is active. A mounter that belongs to a level should add its banks when the level loads and release them when the next level replaces it. Banks shared with a persistent mounter must stay loaded. Without this, per-level banks can pile up as the player moves between menus and levels.

The current test mounts "AntiHeroSoundBank" and "AudioBank" from a persistent "Banks" object. It checks that the mounter survives loading "Settings" and that the ref counts stay at (1, 2). Nothing checks the other lifetime, where a mounter lives inside a level and is destroyed with it. For that case its banks should go away through reference counting, not be force-unloaded. Releasing must decrement a shared bank, not drop it outright. Otherwise the persistent mounter's copy of AntiHero would vanish and "AntiHero:Jump" would stop playing. I still need to confirm that SoundBankMounter releases exactly once per bank it mounted when its object is destroyed, and that this release follows the DestroyOnLevelLoad setting.

To cover this I will register a "Settings" scene builder that adds a second mounter, "LevelBanks", with DestroyOnLevelLoad set. It mounts AntiHero, which is shared, and "PirateSoundBank", which is level-only. After loading Settings and running two frames, the counts should be (2, 2, 1) and the persistent mounter should still exist. After loading "MainMenu" they should fall back to (1, 2, 0). That pins down both the shared decrement and the full release of the level-only bank. AudioBank stays at 2 across both loads, probably because another loader holds its second reference. Building the scene in code keeps the test independent of scene assets.